The design change list's row model is a plain bag of auto-properties, so the review views cannot keep up with it. When a row is accepted or rejected, neither bound controls nor the dialog that totals accept state get told. There is no place to keep the user's note on a change for the review outcome. Rows cannot say whether they are read-only for check-all, unreadable, or PCB rooms, and they cannot switch all their changes to show the incoming state. The review dialogs need all of this to show and report changes correctly.

Today DesignChangeItemsViewModel holds Accepted as an auto-property and does not implement INotifyPropertyChanged. A checkbox bound to it gets no update when code flips it, for example a check-all command. An owner that counts accepted rows has nothing to subscribe to either. So I give Accepted a backing field and an equality guard. When the value really changes, it raises PropertyChanged and then a plain Action event, Accept, for owners that only want to recount. I use a separate event rather than having owners filter PropertyChanged by name because that keeps their subscriptions simple. The guard matters: setting the same value must raise nothing, so bulk operations do not cause needless recounts.

ShowSourcePreview works the same way, but it is the one setting for the whole row. When it changes, it pushes the value down to every DesignChangeItem in Changes, so each change's preview follows the row. DesignChangeItem probably needs a settable ShowSourcePreview for this, which I still need to check. The push happens only on a real change, so an item added to Changes after the toggle keeps its own value until the next toggle. That is an edge worth noting.

The rest are simple members. Comment holds the user's note. IsInvalid marks rows whose data could not be read. IsReadonly just mirrors AcceptForbidden, so check-all commands can skip those rows. IsPcbRoom compares ObjectType to "Room" ignoring case. Tests should pin down several things. Setting Accepted to its current value raises nothing. A real change raises both PropertyChanged and Accept, once each. Toggling ShowSourcePreview updates every change in the row. IsPcbRoom matches "room" in any case and is false for a null ObjectType.